Converting NetCDF files to CDL through the ncdump/NcML path breaks in several everyday situations. Given a bare relative file name, the NcML side file and the ncdump working directory can end up in the wrong place. On machines with a comma-decimal culture, double-valued global attributes such as "1.5" fail to parse and are dropped. Scalar variables, meaning those with no shape attribute or an empty shape, are discarded. Nc2Cdl also fails when the output path has no directory part. All of these should just work, whatever the culture and however the path is written.

Right now the NcML path is built by appending ".NcML" to ncFilePath exactly as the caller passed it. The ncdump working directory comes from Path.GetDirectoryName of that same raw string. Because ncdump gets only the bare file name, the working directory has to be the file's real folder. For a bare relative name, GetDirectoryName probably returns an empty string. The relative NcML path also resolves against whatever the current directory is when it is used, and that directory is being changed here. If I resolve the input with Path.GetFullPath first, both values become anchored before any directory switch happens.

The TDouble branch of the global attribute parser calls double.TryParse(value, out val). That uses the current culture, so a dot-decimal value written by ncdump fails under a comma-decimal culture and the attribute is logged and dropped. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. AllowThousands keeps roughly the permissiveness of the default Float|AllowThousands style, and pinning the culture is what fixes the comma-decimal failure.

Variable parsing has two ways to lose scalars. A missing shape attribute is logged and returns null. An empty shape, split on ' ', yields one empty token that matches no dimension, so the variable is dropped, and doubled spaces cause the same problem. When shape is absent I'll return a CdlVariable with the still-empty dims list. I'll also split with StringSplitOptions.RemoveEmptyEntries, so an empty shape gives no dimensions and stray spaces stop producing phantom tokens. The SingleOrDefault lookup still throws on duplicate dimension names, and I'm leaving that as it is.

In Nc2Cdl, a cdlFilePath with no directory part gives an empty or null cdlFilePathDir. Passing that to Directory.Exists/CreateDirectory is wrong because CreateDirectory throws on empty input. Guarding with string.IsNullOrEmpty keeps output to the current directory working. Tests should cover parsing a "1.5" double attribute under a culture like de-DE, a variable with no shape attribute, one with shape="", and one with doubled spaces, which should produce the right dimensions. They should also check that Nc2Cdl with a bare output file name doesn't throw from the directory step, and that a relative input name produces the NcML file beside the input.